Several request body types have vague or misleading names: a login body is named like a refresh request, and single-value wrappers have interchangeable generic names. Each body type should be named for what it carries, without changing what gets sent.

In UpdateClient, the file-name post builds its JSON from a ValueEnvelope<string> wrapping fileName before handing it to RequestContent.Create. Elsewhere, the password update uses JsonBody<string>, the device-id posts use WrappedValue<string>, and both sign-in calls use RefreshRequest<string, string> even though they send email and password. None of these names says which field goes on the wire, and the refresh name is plainly wrong for a credentials sign-in. I'm giving each shape a purpose-named record: FileNameBody, PasswordBody, DeviceIdBody and CredentialsBody. Keeping one generic wrapper with per-call property naming would hide the payload shape at the call sites again.

Only the type names should change. The serialized property names come from each record's members, so the new records need exactly the members and any naming attributes the old ones had. Otherwise the server probably sees different keys. I'll check for other users of the old types before deleting them. A test should serialize each new body and compare it against the JSON the old type produced, including the file-name body used here.